Language handling across the game uses bare integers 0 to 8 for the stored language index. The numbers carry no meaning when read, and Japanese is 7 while Korean is 8, so the switch cases are out of numeric order. This makes it easy to mix up languages, for example in the cloud-data loading text. The index should be referred to by readable language names everywhere, with behaviour unchanged.

In getLoadingText, the switch picks the "Loading cloud data" message from a raw index: 0 is English, 1 Spanish, 2 Portuguese, 3 French, 4 German, 5 Simplified Chinese, 6 Traditional Chinese, 7 Japanese and 8 Korean. Other code reads the same values: LangManager sets iter from the system language, LocalizationLabels chooses fonts and the logo, and StoryManager, UxManager and IAP_M check for Korean. The case for 8 comes before the case for 7, which invites mistakes. I am switching every case over to the shared Game language constants. Hero numbers and Game.state are getting the same treatment elsewhere. Keeping the constants in Game puts one definition next to the other game-wide values, so I don't need a separate enum and casts at every comparison with the int from DataManager.

The constants have to be compile-time const ints, or they can't be used as case labels. Each one also has to keep its current numeric value, because the index is stored through KEY_LANG_ITER and has to line up with the flag lists. The default path has to stay the same too: an unknown index still returns the English string. A test should check that index 7 gives the Japanese text, 8 gives the Korean text, and an out-of-range value falls back to English.